The shared Helper class of the client has grown into one file that mixes plain helpers with ones tied to the running game. Number, coordinate and colour texts and widget pivots sit beside timer texts that read the loaded language, delayed calls on the core object, boost checks, keyboard scrolling and avatar and web-texture loading. This makes the file hard to navigate, and the plain helpers cannot be read or reused apart from the game-bound ones. Please split these concerns by what each depends on, keeping every existing Helper call, including the SecondsToString extension, unchanged for callers.

Today Helper is a single static class. Next to the helpers that only need the framework and Unity maths, such as UnixTimeToLocal, the colour-to-hex text, the chat position regex and IsCitySkinBoost, it holds three kinds of dependent code. The timer texts (SecondsToString, SecondsToStringWithoutEmptyValues, SecondsToStringWithout0MinSec, through FormatTime) pull unit suffixes from Language.Common, and GetLocalizedProtectionType goes through LanguageHelper. HasBoost reads LocationBoostData, and the Wait family runs on CoreBase.Instance and keeps a Waits dictionary of pending coroutines. KeyboardShowCoroutine reads KeyboardWrapper and PanelManager, and the avatar and web-texture loaders use WWW, a WebTextures cache and DynamicControl.

The trouble is not a bug but the coupling. Anyone opening the file for a pivot or number formatter wades through coroutine bookkeeping, and the file carries usings such as Data only because of a few members. I want the file that stays to describe only the plain helpers, with the rest grouped by what they need: language, running game, screens.

I could pull these out into separate static classes with their own names. That would force every call site to change, and SecondsToString is an extension method that callers use as a member of double. Making Helper a partial class and moving the members into sibling files keeps every Helper.X call and the extension working with no caller changes. It also lets each part carry its own static state beside the code that uses it. Waits goes with the Wait methods and WebTextures with the texture loaders, so no part reaches into another's fields. The cost is that Helper is still one big type, but the grouping now shows in the files.

The grouping has some judgement calls. HasBoost moves to the game part because it reads LocationBoostData, while IsCitySkinBoost only compares BoostType values and can stay in the plain file. That is why the Braredex dictionary using stays here while Data can probably go, since LocationBoostData and IUser now live elsewhere. GetLocalizedProtectionType goes with the language texts rather than staying under the colour and text region. KeyboardShowCoroutine goes with the screen helpers because it depends on PanelManager and the keyboard wrapper. The class summary should name the sibling files so the split can be found from here.

Behaviour must not change. The moved bodies stay as they are, including FormatTime's ceiling of the seconds, its rule of stopping the trailing trim at index 2, and the restart semantics of StartWait. Every part of a partial class needs its own usings, so I have to check that each new file compiles on its own. FormatTime calls Math.Ceiling, which needs System, and the texture code needs System for StringComparison and Action. I also need to check that the Time and Boosts regions left in this file still hold what their names say.

A test should pin the timer texts to the examples in the doc comments: "1h 0m 5s" from SecondsToString, "1h 5s" without empty values, and "2h" from the variant without trailing zeros. It should also check that a keyed Wait with restart false keeps the pending call while one with restart true replaces it. Beyond that, a full project build is the real check, since any caller left without a Helper member would fail to compile.